The gear test view model leaks its handler on the module's DatapointReceived event. When the view is opened more than once or closed, stale handlers keep firing and updating a dead view model, so datapoints get handled several times. The selected gear also starts without a defined value. Handlers should be attached once and released when the view model is cleaned up, and gear 1 should be selected by default.

Right now initialization hooks Module_DatapointReceived onto Module.DatapointReceived with a plain +=. Nothing ever unhooks it. If initialization runs again on the same instance, the handler is attached a second time and each datapoint is processed twice. If the view is torn down, the module still holds a reference to the view model, which keeps it alive and lets it react to traffic. Separately, the constructor builds the Gears collection but leaves gearSelected at its default, so the first ChangeSelectedGear or test command may see gear 0.

I'll put a -= right before the += so repeat initialization is idempotent. Removing a handler that isn't attached is harmless. I'll also override Cleanup to detach the handler and then call base.Cleanup. I use override rather than a finalizer or weak event, since the base class probably already has a Cleanup lifecycle. I'll also set gearSelected to 1 in the constructor. Tests should check that initializing twice results in one callback per datapoint, that no callbacks arrive after Cleanup, and that gearSelected starts at 1.